Moving a saved layout between a user's own folders and the shared "Global" side in the storage dialog does not actually move the stored object. The client only re-saves the file description with a new folder and IsSystem flag, so the object's content is not carried across to the other side. There is a second problem: deleting a folder removes the files inside it, but the folder stays in the user's saved folder structure. Moving across sides should relocate the object with its content intact and list it once. A deleted folder should disappear from the folder list.

Today, when a file is dropped onto another folder in the storage control, the move path sets FolderId, CreationDate and Description.IsSystem on the selected description. It then calls SaveChangedFile(), which always sends StorageActionTypes.Save. That is fine inside one side. When the target folder's IsSystem differs from the file's current IsSystem, though, the object has to move from the user's store to the shared one, or the other way. A plain Save of a description with no content does not do that. The server already understands MoveFileToFolder, so the client just needs to send it in that case.

I will compute the action once, before the possibly asynchronous overwrite prompt: MoveFileToFolder when SelectedFileDescription.Description.IsSystem != folderToMove.IsSystem, otherwise Save. I pass it through both branches, the overwrite-confirmed callback and the direct path. That means SaveChangedFile takes the action type. The base class delegate SaveChangedFileDescription keeps its behaviour by wrapping the call with Save. The comparison must run before IsSystem is overwritten with the folder's value. Otherwise it would always come out equal.

On the provider side, DeleteFolder deletes matching files but leaves the folder node in the structure. It should load the structure, remove the node by id recursively (the folder can be nested anywhere), and save the structure back. I will iterate over a copy of each child list while removing.

The existing storage-manager test should be extended to pin all of this down. It saves a structure containing a "Reports" folder and a "Global" system folder. It moves A into Global with MoveFileToFolder and empty content, then checks several things: the listing still has exactly A and B, A comes back with IsSystem true, and loading A still returns its original content. After deleting Reports, the test calls GetFolders and expects only the Global folder's id to remain.